Refunds exported to Contasol come out unbalanced: in the Apu book, the debits of a refund entry do not equal its credits. The VAT lines land with the wrong sign, and the rounding-difference line goes to the debit side instead of the credit side. The VAT line numbers of a refund also keep counting from earlier invoices in the same file instead of starting again within each entry. Every Contasol refund entry should balance and number its VAT lines from one, so the import can be trusted without manual fixes. Contaplus and SaecData output must not change.

For a refund, the code builds the client, sales, VAT, rounding and payment lines. Each line has a branch for Contaplus/SaecData and another for Contasol. The comment above the client line gives the rule. Contaplus and SaecData negate the amount and put it on the usual side. Contasol takes the amount unchanged and puts it on the opposite side. The VAT line does not follow that rule. Contasol gets ImporteHaber = -redondeo, which is the negated figure, not the unchanged one. So the VAT amount has the wrong sign on the credit side, and the entry cannot balance.

The rounding line is the real exception. In the Contaplus/SaecData branch, DiferenciaRedondeo goes to ImporteHaber without being negated. Applying the "opposite side" rule to it is what put Contasol's rounding on ImporteDebe. Since the first branch never negates it, Contasol should also post it unchanged on Haber. I am fixing it that way, not by negating it, because that keeps both branches identical for rounding. I am also rewording the comment so it states the exception, since its present wording ("the rounding ... lines follow the same rule") led to the mistake. The sibling refund paths elsewhere in the project have the debit-side rounding slip, and one of them also has the negated base amount. They need the same correction and the same comment wording so the exporters stay consistent.

The LineaIva problem is separate. Sumaposiciones lives for the whole function and is only incremented. The existing comment even says it counts across every invoice in the file. I am resetting it to zero just before the loop over Cuentasdeiva. That way each refund's VAT lines are numbered 1, 2, 3 within their entry. A refund with a single VAT account should get LineaIva 1, and skipped accounts (empty name or zero gross) must not use up a number. The increment already sits inside that condition.

A test should run the Contasol export over a day that includes refunds and read Apu.xlsx. It should split the rows into entries where Orden returns to 1, and assert that Debe equals Haber for each entry. A check that the VAT line numbers restart per refund would also be useful.